When a user selects two days that each already have a stored availability range and opens "Partly Unavailable", the page lists one row per range. Changing the start time on the second row, for the 10th, and saving should send that range with its own Id and the new time. Nothing checks this today, so the second row could be mixed up with the first, or left unsent, without anyone noticing. A test is needed that edits the second row and confirms the saved range for the 10th carries the new start and its unchanged end.

The availability tests already open the page, page the calendar to March 2030, tap days and save. The helper SetTime, though, always takes the first PartiallyUnavailableViewCell in the first section of the page's only TableView, through First(). It taps the label at the picker index to reveal the picker, then sets that TimePicker's Time. So every existing test can only edit the first row, and the multi-row case, which is where indexing mistakes would show up, is never reached.

I'll give SetTime an optional row parameter that defaults to 0 and pick the cell with ElementAt(row). Existing callers stay as they are. A separate helper for the second row would repeat the tap-then-set logic, so I'd rather not add one. ElementAt throws if there are fewer rows than asked for. In this test that is a useful failure, because it means the page didn't build one row per stored range. I'll update the summary comment to say the first row is only the default.

For the data, I'll swap in the availability response through AppDriver.DataFile inside a using block. It holds two ranges: Id 1102 on the 9th from 08:00 to 12:00, and Id 1103 on the 10th from 13:00 to 17:00, both not available and not all-day. There are no leaves. After tapping days 9 and 10, I'll click "Partly Unavailable", wait for PartiallyUnavailablePage, and set picker 0 of row 1 to 14:00. Then I'll save, wait to return to AvailabilityPage, and wait until exactly one request has gone to SavePath since the recorded start count. Waiting inside the using block keeps the stub in place for the whole exchange.

The assertions run on that single save request. I'll pick the event in its "Events" array whose Id is 1103, using Single so a missing or duplicated entry fails the test. I'll assert its StartTime is 2030-03-10 14:00 and its EndTime is still 17:00. That pins down three things: the edit landed on the 10th's row and not the 9th's, the row kept its stored Id, and the untouched end time went through unchanged. I won't assert anything about the 1102 event beyond what Single already requires. Whether the app sends unchanged ranges at all is probably a separate question.